The COM event provider classes in the FXServer namespace use throwaway local names in their add methods: the sink helper is just `h`, and in sibling files the cookie and connection point are `tempInt`, `_i2`, `tmp` and the like. Reading these methods means mentally mapping each cryptic name to what it holds: the per-subscription sink, the connection cookie, the connection point. I want these locals renamed so they say what they are, consistently across the providers. Behaviour must not change at all: same Advise order, same cookie storage, same delegate assignment, same list handling.

In this file, every add method for the event providers for home status, read-drive-available, DAT3 affected axis, feed override and read DAT follows the same pattern. It calls Init when needed, creates a fresh sink helper, and calls Advise on m_ConnectionPoint with an out cookie. It then stores the cookie in m_dwCookie, assigns the handler to the matching delegate field, such as m_ValueChangedDelegate, m_ReadOnceValueDelegate or m_WrittenDelegate, and appends the helper to m_aEventSinkHelpers. The helper local is named `h` everywhere. The cookie local is already called `cookie` here, so in this file only the helper needs a better name.

The problem is readability, not correctness. A single-letter name for the object that is advised, tagged with a cookie and stored in the list makes the comments harder to follow. Those comments talk about "its own sink" and "detach exactly this sink". The neighbouring providers are being cleaned up the same way: `tempInt` becomes `cookie` or `count`, `tempInt2` becomes `index`, `tmp` becomes `connectionPoint`, `_i2` and `_i4` become `cookie`. At least one of them already names its sink local `helper`. Using `helper` here matches that.

I choose `helper` over something like `sink` or `sinkHelper` because it is the name another provider already uses for exactly this role. One of the other files keeps `tempSinkHelper`, and that name is untouched in what I'm doing. I'm not extracting the repeated add body into a shared method. The providers differ only in helper type and delegate field, but collapsing them would be a structural change. A pure rename keeps each method's behaviour identical.

The edge cases are all about not changing semantics. Advise must still run before the cookie and delegate are assigned, and before the helper is added to the list. The existing comments rely on that order: a callback arriving before the delegate is set finds it null and is skipped, and if Advise throws, the helper never lands in the list. Each add must still create its own helper, so duplicate handlers still fire once per add. The rename must cover every use inside each block, or the code won't compile. Since `h` is only local, there is no risk of clashing with a field, but I'll check that no method already has a `helper` in scope.

Nothing else needs to change. The remove methods look up helpers by delegate field and unadvise by the stored m_dwCookie. They depend on the fields, not on the local name. The comments stay as written; they already describe "the sink" rather than `h`.

For tests, the behaviour worth pinning is what the rename must preserve. Each add leads to one Advise call, and the returned cookie ends up on the helper that was added. Adding the same handler twice leaves two helpers, and removing it once unadvises only one cookie. If Advise throws, the helper list is unchanged. A fake IConnectionPoint that records Advise and Unadvise calls and hands out distinct cookies would let these run before and after the rename with identical results.